In delete mode on a non-garden grid, the delete indicator behaves oddly right after an object is removed. Instead of jumping to the selected object, it drifts to a point offset from where the deleted object was, so it hovers over empty space and players lose track of what they will delete next. Also, when several objects end up outside the grid's vertical range, only one gets cleaned up. I want the indicator to land on the selected object on the first move after a deletion, and every out-of-range object to be removed.

When hasDeletedRecently is set and the grid is not a garden, the movement handler places DeleteIndicator at deletedObjTransform plus lastX and lastY times multiplier. That position is not the centre of any object in builtGameObjects, so the indicator ends up between objects. In that branch the flag is never cleared, so the drift probably continues on later moves too. The fix is to clear hasDeletedRecently in that branch and place the indicator at GetCenterOfBuiltObject(builtGameObjects[SelectedBuiltObject]), the same way a normal move does. I am not trying to tune the offset, because the indicator should only ever sit on a real object. The garden branch stays as it is. The summary comment on deletedObjTransform needs rewording, since that field is no longer an anchor for any offset. I still need to check that SelectedBuiltObject is in range after a deletion; if the list is empty, the index would fail.

The bounds cleanup loop removes the first object whose Y is at or above TotalY, or below zero, and then breaks, because removing from a list while iterating it with foreach throws. That means any further stray objects survive. Iterating over builtGameObjects.ToArray() makes removal during the loop possible, so the break can go. ToArray is a method of List itself, so it does not need System.Linq. Tests should cover two things: that the indicator lands on the selected object's centre after a delete-then-move, and that several out-of-range objects are all destroyed in one pass.